Comparing two `PublishContinentData` objects that carry the same continent `Id` should report them as equal. Comparing one against null must give the right answer instead of misbehaving. Callers use `==` and `!=` on these objects and expect value semantics, including the null cases.

This test file already pins down serialization behaviour for the data models, such as the `need_realname_check` mapping. It has nothing yet for how `PublishContinentData` compares. I still need to read that type to see what its `==` does today. Probably it either falls back to reference equality, so two objects with `PublishContinent.NA` compare unequal, or it dereferences an operand without a null guard, so a comparison with null goes wrong. The fix belongs in the type itself: compare by `Id`, and short-circuit with reference checks so that either side can be null. `Equals` and `GetHashCode` should follow the same rule, so collections behave consistently. The `ServiceRegions` tests are gaining `!= null` and `Distinct` checks alongside this, which suggests the same treatment there.

The test should pin down three things. Two separately built objects with the same `Id` are equal under `==`. A real instance is `!=` null. Null compared with null is true. That last case needs an explicit cast so the compiler picks the type's own operator rather than a plain reference comparison. The new assertions reference the `PublishContinent` enum, so the test file also needs the `Fenberia.Data.Enums` import.